The balloon minigame has no way to set up a round. Each entry in its list of games describes a round: how many balloons there are, how many must be popped, the target colour and target number, how the other balloons are coloured, the highest number, and whether numbers show as additions. Nothing turns such an entry into a playable scene. Each round should show its rule, place the balloons at distinct random spots with the right ones marked, reset the score and wait for the player, so that the game can run one round after another.

The controller already has the pieces a round needs: the `games` list with its `game` counter, `colors`, `numberFabs`, `ruleGuide`, `balloonFab`, the `positions` transforms, and the `assignColor`/`assignNumber` helpers. What is missing is the step that reads the next entry and builds the scene. I take `currentGame` from `games[game]`, advance the counter and set `score` to 0. The rule display from the last round goes first: I destroy `ruleColor` and `ruleNumber` and make a new guide from `ruleGuide`. It is tinted with `colors[currentGame[2]-1]` only when a colour is set, since 0 means any colour. A number prefab goes slightly above and in front of the guide only when `currentGame[3]` is non-zero.

For placement I do a partial Fisher-Yates shuffle of `positions`: for each balloon I swap a random slot from i up to the end into place i. Picking each position on its own could stack two balloons in one spot, and this way costs nothing extra. It does assume `currentGame[0]` never exceeds `positions.Length`. The first `currentGame[1]` balloons are the correct ones. Their `Index.index` is the target number, or -1 when the rule has no number. The others get 0. Marking by order is enough because the shuffle already scatters them. Then `assignColor` and `assignNumber` dress each balloon, probably by reading that index, which I still need to check. At the end `state` becomes "waiting".

A test should check the balloon count, that no two balloons share a position, and that exactly `currentGame[1]` are marked correct. It should also check that the old rule objects are replaced, that `game` goes up by one and that `score` is back to 0.